The scene we assemble for the game still differs from it in a few visible ways. On the level select screen every level panel stands at once, and the arrows only pick a current one rather than bringing the next or the previous level in. Nog's bag shows no running points or multiplier during a level. The floating "+points" text is not hooked to the bag. Mother Nog's Map button does not bring up the level select. Some panels sit at special depths only to keep stray touches off them. The scene should behave as the game does, so that tests of these flows mean something.

Today the level select builds one UIPanel per level directly under the LevelSelect panel, all shown, with a comment saying the game slid these panels as a strip. The arrows come from the generic Buttons helper as plain buttons calling MoveRight and MoveLeft. As a result the screen never reports a single level panel up at a time. I want the panels under their own strip object that has a UIPanelManager, with only the first panel shown. The two arrows then become UIBtnChangePanel controls pointed at that manager, RightArrow with ChangeType.Forward and LeftArrow with ChangeType.Back. The Control helper should still give them their GUIHandling methods and labels, so MoveRight and MoveLeft keep firing. gui.m_Arrows stays an array with the right arrow first and the left second, as before.

Nog's bag is built as a bare ItemBag on NogBag. It has nowhere to write the level's points or multiplier, and its m_FloatingText is never set, although the FloatingText prefab is made a little further down. I will give ItemBag two SpriteText fields for the points and the multiplier, labelled BagScore and BagMultiplier under the HUD panel so they hide with it. I will also assign the prefab to m_FloatingText where it is created. To reach that point I keep the bag in a local variable. The Tutorial gets a matching listener on UpdateTutorialBag that fills its own point and multiplier labels. While in ItemBag, a fuel canister should also add its seconds to the level's total time through SetTotalLevelTime, and not only to the timer.

Mother Nog's MapButton calls ToLevelSelectFromMoNogMenu but names no panel to bring in, so the LevelSelect panel never comes up. Giving it the same ">LevelSelect" target the other Map buttons use fixes that.

The z offsets are the part I am least sure of. Credits sit at -2, the instruction panel at -1, the credits text at 1.3 and the menu gem at 1.2. The comments say these keep touches outside a level nearer the camera than the items at z 1, so leftover items from the last level cannot catch them. I would rather not depend on depth tricks. Items live under the HUD panel and leave sight with it, so I drop the z parameter from Panel and those offsets, and I trim the ItemGroup comment. It is still worth checking that nothing else relies on those depths, and that leftover items really do not take touches once the HUD is dismissed. If they do, the cause lies in how items are cleared, not in panel depth.

Two more pieces go. One is clearing InputManager.m_Singleton at the start of the build. The other is the BuildPlay partial together with its call and declaration. I still need to confirm that the singleton is now reset wherever Host.Reset destroys the scene, and that whatever BuildPlay supplied is built elsewhere or is no longer needed. Otherwise the build stops compiling, or the input manager goes stale between tests.

Tests should pin each outcome. After PlayButton and RightArrow, the screen should list only "panels: LevelSelect, Level_Field". Dragging gems in should show "BagMultiplier: x2" once the fourth gem raises the multiplier, and the FloatingText clone should show its "+50". A fuel canister should raise TotalLevelTime by its value. From the Mother Nog panel, MapButton should lead to LevelSelect. A full Farm run should post its score to the leaderboard.